The backup set message class in AppMsg still types its entity references (dataStoragePolicy, credentialEntity, planEntity, backupSetEntity) against the old DorreTo namespace. The shared entity types now belong in CvEntitiesMsg, and the related AppMsg messages (script, credential and VM recovery options among them) are moving to that namespace. This class should follow so that it uses the same entity types as everything else. The serialized field ids, locale message ids and null-handling behaviour must stay exactly as they are today. Only the namespace of the referenced types should change.

Today the backup set class declares four fields through the DorreTo namespace: StoragePolicyEntity, CredentialEntity, PlanEntity and BackupSetEntity. Those types show up in several places. Each has a backing field and a public property. Each property carries an XmlElement attribute with Unqualified form and a ProtoMember id. Some also carry a LocaleMsg id, for example 36314261 on dataStoragePolicy. The types also appear in the generic getter, which hands back a fresh empty instance and false when the property is null. The setter then casts fieldValue back to the concrete type.

The related messages are being retargeted to CvEntitiesMsg. That includes the script class with client and credentialEntity, the class that used an unqualified CredentialEntity, the guestCredentials list, and the mediaAgent/secondaryCredential class. This file would be left mixing namespaces. Once the shared messages carry CvEntitiesMsg.CredentialEntity, anything that moves a credential between them expects one type. A DorreTo object would not convert, and the setter's cast would fail at runtime if it were fed the new type.

The fix is a pure type-qualification swap, done in every place the type appears. That means the field, the property signature, the `new` expression in the getter's null branch, and the cast in the setter. I'm choosing explicit qualification over a using directive for CvEntitiesMsg. The surrounding code already writes fully qualified names throughout, and the other files keep that style. Another option is to keep DorreTo and add an alias or an adapter, but that would leave two parallel entity hierarchies in play, which defeats the point. The guestCredentials file also carries the type name as a string in XmlManagedMsg.ListAttribute. This class has no list of these entities, so no such string needs updating here. I should still grep the rest of the class to be sure. Any other place that names DorreTo, such as a factory method or an attribute lookup switch, must change too.

A few things must not move. The ProtoMember ids stay fixed: 1855491, 16177946, 4364396 and 16203587 are the wire keys. The LocaleMsg ids 36314261, 36314265 and 36307026 also stay. The switch logic that routes by fieldId is untouched. The null-branch semantics are preserved, which means a new empty instance and a false return. I'm assuming the CvEntitiesMsg types have the same shape and parameterless constructors as the DorreTo ones. That probably holds, but I should check the XML and proto member layout of each of the four types. Otherwise serialized payloads would silently lose fields.

Beyond this file, more DorreTo references to these four types probably exist across AppMsg and in callers. Those callers construct these entities or read them off backupSetEntity or planEntity. They will stop compiling once the property types change, so I need a solution-wide search to catch them. Reflection-based code keyed on type names is another risk. The ListAttribute string is one example; any name-based lookup elsewhere would not be caught by the compiler.

A test should check that this class still serializes to the same XML and proto output as before. The easiest way is a round trip that fills all four fields and compares the result with a known fixture. Another test should call the generic getter with each field null. It should get back false plus an empty instance of the CvEntitiesMsg type. A last test should confirm the setter accepts CvEntitiesMsg instances for each of the four field ids.